The CAN bus device editor's dialogs still create their error provider under the old namespace PELTELOR.ElreVia.DeviceEditorCANbusDevice, but it is expected in the Controls namespace. The dialogs should refer to it consistently so the project compiles and the forms designer opens them again.

In this dialog's InitializeComponent, _ErrorProvider is built as new PELTELOR.ElreVia.DeviceEditorCANbusDevice.ExtendedErrorProvider(). This is the same form the other index dialog uses for both its field and its constructor call. The name is fully qualified because the designer writes it that way, so adding a using directive would not help. A type-forwarding alias would keep the stale path alive. Leaving the type in the root namespace would be out of step with the rest of this folder, which already lives under DeviceEditorCANbusDevice.Controls. So I change the qualified name to PELTELOR.ElreVia.DeviceEditorCANbusDevice.Controls.ExtendedErrorProvider wherever the designer files mention it.

The matching _ErrorProvider field declaration in this dialog's designer code probably needs the same rename. I still need to check that, and to search for any other designer file that names the old path. The ISupportInitialize BeginInit and EndInit calls on _ErrorProvider depend on the type keeping that interface, so I need to confirm it still implements it. A test should pin down that the project builds and that the dialog opens in the designer. It should also check that the error provider still shows its marks when _numSubindex or _numSubCount fails validation.